Union war boss reward rows can come up broken when they are refilled, with missing icons or amounts or a null reference. This happens when an image or amount widget in a slot was left inactive by the prefab or an earlier fill. Each row should fill correctly whatever active state its slot widgets start in.

For each reward, the fill loop in UnionWarBossRewardItem looks up "Texture_image", "sprite_image" and "amount" in the slot with GenericHelper.FindChildWidgetByName. It then turns on whichever image widget the RewardInfo needs, using SetActive(true). Because the code itself switches these widgets on and off, a slot can hold an inactive image from the prefab or from a previous fill. The helper's default lookup probably skips inactive children, so it would return null and the next access fails. I still need to confirm that in GenericHelper. Passing true, which I expect means "include inactive", fixes this where the lookup happens. I prefer it to forcing every child active before searching or caching references once in Awake, because it leaves the existing show/hide logic untouched.

UnionWarKillNumRankItem and UnionWarKillStraightRankItem use the same pattern and need the same treatment, including the pgo_itemN slot lookups in the straight-kill row. infollist must stay index-aligned with the slots, since Ontips maps slot names back to rewards. A test should fill one row first with a texture reward and then with a sprite reward. It should check that no lookup returns null, that the right image ends up active, and that the amount label shows ObjectNum.